In RegisterPopupCtrl, both places that prefill the phone field from the stored user profile copy the phone number into a local variable called `name` before assigning it. That name is misleading next to the separate name input, and the extra step adds nothing. Clean it up with no change in behaviour.

In `Start` and again in the method that reopens the popup, the code reads `APIRequest.instance.userInfo.info.phone` into a local `name` and then assigns that to `mInputPhone.text`. The value is a phone number, not a name, and the class also has `mInputName`, which is cleared to an empty string right afterwards in the reopen path. A reader can easily think the user's name is going into the phone box, or that the local is meant for `mInputName`. Renaming the local to `phone` would remove the confusion. But it is used only once, so assigning the property straight to `mInputPhone.text` is simpler and leaves no misleading name to maintain.

Behaviour stays the same. The same property is read at the same point, the error-text children are still hidden, and the name and address fields are still cleared in the reopen path. Any null in the `userInfo` chain fails exactly as it did before. No other code refers to these locals, so nothing else needs to change. A test, if one exists, only needs to confirm that after the popup opens the phone field shows the stored phone and the name and address fields are empty.